The token helper in our SQL client code uses opaque names: the character table is called `pattern` and the result of the scan is just `flag`. Readers cannot tell what either means without tracing the logic. Please give these clear, descriptive names and tidy `IsValidChar`, keeping behaviour exactly the same, as part of a wider naming cleanup in this namespace.

In `SqlConnectionStringTokensHelper`, a static char array of 14 entries, starting with '$', '<' and '>', lists characters that force a token to be enclosed. The enclosing method returns the token unchanged if it is null or empty. Otherwise it scans for any of these characters and also checks whether the first character is not a letter. When either holds, it calls `SqlToken.EnsureEnclosed`. `IsValidChar` reports a character as valid when it is absent from the array. The logic is fine; only the names get in the way. I'll rename the array to `unsafeChars` and the local to `needsEnclosing`, and make `IsValidChar` return the `Array.IndexOf` comparison directly instead of going through a temporary. I'm not rewriting the loop with `IndexOfAny` or LINQ, because this is meant to be a pure rename with no risk of changing results.

The array is private, so callers are unaffected. I still want to search the file for any other use of `pattern`, for example in `RemoveSurroundsBrackets`. The same cleanup fixes `pecisionIndex` and `toprecisionIndex` in the data-type helper. Tests should confirm that null and empty tokens pass through, that tokens with an unsafe character or a non-letter first character get enclosed, that plain tokens stay as they are, and that `IsValidChar` gives the same answers as before.